The startup tests cover sign-in and the scene coming up, but nothing covers what users do next with a ski area: download it, check it for updates, and delete it. Regressions there go unnoticed until someone hits a half-unpacked area, a stale timestamp, or a full re-download after a single file changes. I want end-to-end tests against a local bucket. They should confirm that a download unpacks every zip and records its timestamp, that an update check finds exactly the changed zip and fetches only that, and that deleting from the area list clears the files and makes the area downloadable again.

Today `StartupScene.RunUntil` hands off to `Engine.RunUntil` with 0.1 s frames and a cap of 3000 frames. That works for coroutines, which advance only when the engine ticks. An area download is different: it runs partly on background threads that move in real time. A frame loop with no pause can use up its frame budget before those threads get anywhere, or spin without giving them CPU. So I'm changing `RunUntil` to tick in 0.1 s frames, sleep briefly each frame, and give up after a minute of wall-clock time. I'm dropping the frame cap.

`LocalBucket` also needs work. It answers each request inline on the listener loop, so a second connection waits until the first is fully served. Parallel zip fetches would stall or time out there. Each request should be answered on its own task, with keep-alive off so connections don't linger between tests. The handler sets `ContentLength64` for both GET and HEAD. Size checks and update checks probably rely on HEAD, and setting `ContentLength64` without writing a body is probably what upsets the listener. So for non-GET requests I'll put the length in the Content-Length header directly and write no body. The Range offset can be an int, since the files are small. An empty ImageList.txt gives a body of zero bytes, which is not what S3 sends for an empty list. I'll write a single newline so the image-list path parses it as "no images" rather than tripping on an empty response.

For the tests, I want one fixture that builds a signed-in scene and a bucket holding one area. Heightmaps.zip holds a real heightmap written with `HeightmapData`, with a known height at one cell. Every other zip type gets one small text file whose content is its own name. The area is added to FPManager's cached list. Downloads go straight through `ModelDataManager.TryStartDownload` rather than the menu, because the menu puts a premium gate in front, and that is not what these tests are about. I set `ParseUtils.MaxRetries` to 0 so a failed request shows up at once instead of after retries. The update check is driven by a small coroutine around `CheckAreaDataForUpdates(area, true)` that flips a flag when done.

The first test should pin down several things. The remaining download size equals the sum of the zip sizes in the bucket, so the size check runs before fetching. Status is Complete and progress is exactly 1. Each unpacked folder holds its file, and its `.timestamp` carries the published date on the second line and "True" on the fifth. The heightmap reads back 150 at (1,1). No zips are left in the temp folder.

The second test is about incremental updates. An immediate re-check must report Complete with nothing remaining. After Content.zip is replaced with a later date, the check must report NewDataAvailable, with exactly that zip's size remaining. I clear the bucket's GET counts before the next download, so I can assert that Content.zip was the only zip fetched and that its new content landed.

The third test covers deletion through the UI. It opens the area list, finds the row for this area, and checks that the delete button is visible. It presses delete, then confirms. Afterwards the area's persistent folder should be gone, the status back to ReadyToDownload, and `HadUpdateCheck` false, so the next visit starts fresh. Disposal resets the engine before removing the bucket and the world folder, so no ticking code touches deleted paths.